ApiAccount's UserId and ProfileRecordId can't be set or read by callers. They are private, so a client building an account can't supply them, and they probably come back empty after serialization. Both should be ordinary public settable properties that survive a round trip, like AgencyId, AllowPhoneCode and LocationId already do.

ApiAccount declares UserId (Guid?) and ProfileRecordId (int) as private auto-properties, while the neighbouring fields are usable from outside. Callers can't set these two values, and a typical serializer ignores private members. So the values are probably never written out or read back. The round-trip test only checks AgencyId, AllowPhoneCode and LocationId, so nothing catches this. I'm making both properties public with public setters. That matches the other members and needs no serializer attributes. I'll leave the existing doc comments as they are. I should still check whether any other code depended on these members being private, for example reflection or a custom converter.

I'll extend the existing round-trip test rather than write a new one. It will build an ApiAccount with a fresh Guid for UserId and 42 for ProfileRecordId. Then it compares a tuple of AgencyId, UserId, ProfileRecordId, AllowPhoneCode and LocationId after the trip. The expected Guid gets cast to Guid? so the tuple types match the nullable properties. Using 42 rather than zero matters, because zero is the int default and would pass even if ProfileRecordId were dropped.